The managed wrapper that holds a native symbol-table iterator calls interop helpers with opaque names like gye and gym, so it is hard to tell what its release and accessor paths do. Those helpers should get descriptive names that state their purpose, so the ownership code can be read and reviewed.

This wrapper stores a native pointer in val. ReleasePointer and FinalizePointer both call Module1.gye on it, then delete it with a size of 8 and set val to null. The accessor returns Module1.gym(val) unless IsNull() is true. Those names say nothing, yet by usage gye releases the symbol-table iterator smart pointer and gym hands back the raw iterator. The same cryptic helpers are being renamed across Module1 (hfb to ReleaseObjectIterator, ggw to ConstructSystemServices, and so on), so I rename gye to ReleaseSymbolTableIterator and gym to GetSymbolTableIterator. That keeps this file consistent with the rest.

The change is a rename only. The null checks, the release-then-delete order and the nulling of val all stay the same. Adding new wrapper methods would just leave the opaque names in place, so renaming is the better choice. Every caller of gye and gym has to move at once, including DeleteNativeBlock102 in Module1, or the build breaks. A build plus one iterate-and-dispose test that checks nothing changed in behaviour is enough.